The obstacle sensor's "obstacle entered" event is misspelled as ObstacleFoudEvent, both in its public name and in the header comment. Subscribers have to type the typo, and it reads like a mistake. The event should be spelled correctly everywhere it is declared, raised or subscribed.

ObstacleChecker counts the colliders on obstacleLayers that enter its trigger. When the count reaches 1 it raises ObstacleFoudEvent, and it raises ObstacleLostEvent when the last one leaves. The only problem is the missing "n" in the event name, which the file's header comment repeats. Behaviour is fine. I'm renaming the event to ObstacleFoundEvent instead of adding a correctly named alias next to the old one. An alias would keep two names in the public surface, and C# events can't be forwarded cleanly without extra add/remove accessors.

Because this is a public event, every subscriber breaks at compile time until it is updated. SafeProjectileBehaviour and AssistProjectileBehaviour both subscribe Stop in Init/Release and unsubscribe it in Dispose, so both sides of each pair must switch names together. Any other scripts that reference the old name still need a search. No test is needed beyond a clean build and checking that projectiles still stop and resume at obstacles.